In AchieveMgr, each of the three loops that build the group A, B and C achievement slots first stores the freshly instantiated banner in a temporary local, then copies it into the group array. This pattern shows up across the project and adds noise without doing anything. The aim is to tidy these loops so the instantiated object goes straight into _bnAchieveAGroup, _bnAchieveBGroup and _bnAchieveCGroup. Slot names, parenting, scale and positions must stay exactly as they are now. This is a readability cleanup with no change in behavior.

Each of the three seven-iteration loops declares GameObject _newBnObj, sets it to GameObject.Instantiate(_bnAchieveOrigin), and assigns it to the array slot at index i. After that, only the array element is used. The code sets the name from _groupDataName plus the index, parents it to the matching _groupAchieveAll transform, and resets localScale to one. The local is never read again, so it is pure indirection. The same cleanup is going on in SystemMgr's stat helpers and UnitMove.RandomMonsterCall, where temporaries are being folded into direct returns.

I could pull the three near-identical loops into one helper that takes the group index and array. The loops do differ, though. The A loop runs a little longer before _addY is reset to 325f, and the B and C loops lay out slightly differently. Merging them would risk subtle changes to placement. So I am keeping this narrow: assign the Instantiate result straight to the array element, and leave the rest of each loop body alone.

There is no real edge case. Instantiate is still called exactly once per iteration. The array element ends up referencing the same clone, and every later statement already goes through the array. Nothing outside these loops could have seen _newBnObj, because it is scoped to the loop body. No test should need to change. A check could still confirm that after setup each of the three groups holds seven distinct clones, named with the group prefix and index and parented to the right group.